The crew controller no longer builds cleanly against the current talent data. Crew talent lists, respec lists and the talent indexes sent in the debug set-talents message are probably now unsigned, and the places that pad or cut those lists to one slot per level pass plain integer fill values that no longer fit. It also carries a realtime channel alias it never uses. The controller should compile again while behaving exactly as before: one slot per level, empty slots as 0 (unpicked), and the debug "pick first option" filling every slot with 1.

Today the controller sizes talent lists with Resize in five situations. On loading crew data, each member's talents and respec_talents get exactly one slot per level, so slot level-1 always exists. When training completes, the level goes up and both lists grow by an empty slot. Two debug actions build a DebugSetTalents message whose talent_indexes are resized to the member's level and filled with 0 or with 1. A third debug action resizes talent_indexes to the number of matching CrewLevelRow entries, then copies the member's current talents over. Each call passes an int literal as the fill value.

The element type of these lists is probably uint now. If Resize is a generic extension that infers its element type from both the list and the fill argument, an int literal gives two conflicting candidates, uint and int. Neither converts implicitly to the other during inference, so the call does not resolve even though the constant 0 could become a uint. The fix is to pass unsigned literals, 0u and 1u, so both arguments agree. I prefer this to adding casts, writing explicit type arguments on each call, or giving Resize an int overload. The literal is the smallest change, and the meaning of each comment (0 is unpicked, 1 is the first option of each level row) stays as written. I keep the (int) casts on the level values because the size parameter is still an int.

The unused alias RTC for Realtime.Channel goes too. Nothing in the file refers to it, and it may point at a namespace that no longer resolves, so dropping it removes a possible build error at no cost. I still need to check the rest of the project for other Resize calls on these lists with int fill values, and for code that copies them into int-typed collections. An example is the AddRange from talent_indexes into talents, which only works if both share the element type.

A test should pin down the sizing rules rather than the types. After loading, both lists hold exactly level entries, and padded slots are 0. After training finishes, the new last slot is 0 in both lists. The reset debug action leaves all level slots at 0, and the "first option" one leaves them all at 1. It is also worth checking the cut case, where a list longer than the level gets trimmed to exactly level entries.